When this scan path finishes and writes its report, the status it records belongs to a different scan type's family of statuses. Aborted, fully successful and partly failed runs should be reported under this scan's own statuses, so reports and anything reading them label the run correctly.

In this else branch the code sets status to SCAN_STATUS.ssSESAborted when bAborted is true. Otherwise it checks whether statistics.MB.EntriesScanned equals EntriesToScan and statistics.PF.EntriesScanned equals EntriesToScan. If both match, it picks ssSESSuccessful, and if not, ssSESSuccessfulWithErrors. That status then goes straight into statistics.Report.CreateReport. The choice of outcome is right, but the values come from the SES set, which probably belongs to another scan type whose code was copied here. So this run is misreported.

I keep the same three-way decision and the same equality checks, and only switch to the ssSODSAborted, ssSODSSuccessful and ssSODSSuccessfulWithErrors values. I need to confirm that SCAN_STATUS defines these and that CreateReport and any status-to-text mapping handle them. Tests should pin down three cases: an aborted run maps to ssSODSAborted, equal MB and PF counts map to ssSODSSuccessful, and a mismatch in either count maps to ssSODSSuccessfulWithErrors.